The sprout code in the Cell game class still uses the old per-class constants for cell types, cell states and game states: GDCell.CANCER, GDCell.GROW, GDCell.NONE, GDCell.MEMBRANE, GameState.PLAYING and GameState.DEMO. The rest of the project is moving to one shared set of typed names for these values, and the old constants are going away, so this file needs to follow. Behaviour must not change. Sprouts should still bud jumping cancer, spread only into empty or cancer cells, react to membrane hits, and write no bud while the demo runs.

This part of Cell drives a sprout. It sets up budCellChange as a growing cancer cell with modifier 500 and its bud colour. While not sprouting, it hides itself if the cell under its brush is not cancer. On impact it checks whether it hit membrane, for sound. When done, it sends its message and plays the end sound only while playing, and writes the bud only outside demo mode. The spread loop walks fastCells through the fcl pointer along a random axis. It writes an age of 600 to 619 only where the target cell's type is none or cancer. Every one of these checks is spelled with the legacy constants, which other files are already dropping in favour of CellTypes, JumpingCancerStates and the renamed GameState members.

The cell fields stay plain ints: cellType and cellState on GDCell and on the change record. So I keep those fields as they are and cast the enum members at each use, for example (int)CellTypes.JumpingCancer and (int)JumpingCancerStates.Growing. That matches how the other level and germ files are being converted. Changing the field types would ripple into the reactor, the fast cell arrays and every rule, which is far more than this cleanup calls for.

The mapping has to be exact, because any mismatch silently changes simulation behaviour. It is CANCER to JumpingCancer, GROW to Growing, NONE to Null, and MEMBRANE to Membrane. I still need to confirm that each enum member carries the same numeric value as the constant it replaces. This matters most for Null in the spread condition. If it drifts, sprouts would stop spreading into empty space, or would start spreading over other material. The game state rename needs the most care. GameState.PLAYING becomes Playing, which is a plain rename. But DEMO becomes Title, so I am relying on the attract demo running under the title state. I should check that Title really is the state active during the demo. If it is not, buds could start appearing on the title screen, or vanish from real play.

The three spread branches, for the x, y and z axes, each carry the same empty-or-cancer test, so all three must change together. The budCellChange template in the germ code gets the same type and state, so the two stay consistent. Other callers of the old GDCell constants elsewhere in the project probably need the same treatment before those constants can be removed. A project-wide search should settle that.

For tests, I would pin down the following. The bud template's type and state equal the jumping cancer growing values, with modifier 500. Spreading writes a 600 to 619 modifier only into cells whose type is null or jumping cancer, and leaves membrane and other types untouched. A non-sprouting sprout hides when the cell under it is not jumping cancer. A membrane impact takes the membrane sound path. No bud is written while the game is in the title state, yet the end sound still plays.